The sign-in test reaches the login page through a test shortcut instead of the way a guest actually gets there. It should follow the real route: open a members-only menu entry, accept the prompt, and sign in. The skip test should also confirm that the drawer's login label shows the guest text "التسجيل".

Today the sign-in test gets a Login page from phone.OpenLogin() and signs in on it. That probably builds or pushes the page directly, so it never exercises how a guest is actually sent to Login. I'll use the real path instead. I start the app with phone.Start(), choose the "الطلبات" entry with phone.Menu, and accept the dialog that appears with phone.Answer(true). Then I wait with phone.Until for Login to be on top, because that navigation is likely asynchronous, and cast phone.Top to Login before calling SignIn. The rest of the test stays as it is: it waits for the menu and checks UserData.Id_User against the registered id.

The skip test currently checks only that the menu appears and Id_User is 0. It does not check what the drawer shows a guest. I'll add an assertion that the Master's "login" label reads "التسجيل", reading it through phone.Ui so it runs on the UI thread. The cast to MasterDetailPage is safe because an earlier line has already waited for the menu to be on top. Elsewhere in the tests, the fresh-start menu test gets the same label check. Once the shortcut is no longer used here, whether OpenLogin is still needed anywhere else needs a look.